The WinUI3 object-model projection classes, such as AdaptiveFactSet, AdaptiveCard and AdaptiveImage, give no class-level way to get the IID of their default interface. Interop code that needs to query for or marshal that interface ends up hard-coding GUIDs or repeating lookups. Each runtime class should expose its default interface IID consistently.

Today AdaptiveFactSet, like its siblings, defines == and != by comparing ThisPtr, and Equals and GetHashCode build on that. Nothing on the class states which interface is its default one or what that interface's IID is. I want an internal static PIID on each class that returns the IID of its matching interface, here IAdaptiveFactSet. It should be computed through WinRT.GuidGenerator.GetIID on the interface type. Hard-coding a GUID literal would drift whenever the interface definition changes, so deriving it is the better choice. Keeping it internal stops it from widening the public API.

The property is an expression-bodied getter, so it runs GetIID on every access. That is probably fine, but any hot path should still get a look. I am applying the same one-line shape to every projected class in the namespace, AdaptiveCard, AdaptiveImage, the parsers and the rest, so callers can rely on it being present everywhere. Any marshaling or QueryInterface helper that should use PIID still needs checking. A test should assert that AdaptiveFactSet.PIID equals GuidGenerator.GetIID(typeof(IAdaptiveFactSet)).